The intercept request screen has two problems. Its property for enabling or disabling the request and help buttons always disables them, so once touch is turned off it can never be turned back on. Also, the LP shortfall check for forced intercept challenges compares against the base quest cost and ignores the extended quest mode cost. The buttons should follow the requested state, and the LP check should use the cost the player will actually pay.

The property setter fetches the CUIMenuButtonController for the INTERCEPT_BUTTON and HELP_BUTTON parts, but it passes a hard-coded false to SetEnableTouch and never uses `value`. Any caller trying to re-enable the buttons, probably after a dialog closes, leaves them dead. The fix is to pass `value` to both calls. I'm not adding separate enable and disable methods, because the setter already expresses exactly that intent. The getter side of this property still needs a look to confirm it agrees with the new state.

In the start check, when the INTERCEPT_CHALLENGE development flag is set, the player's LP is compared with `fixedQuestData.lpCost`, the raw cost. In extended quest mode the real cost can differ. So the check either blocks a start the player can afford or lets through one they can't, and then the LP recovery dialog shows at the wrong time. The fixed quest data already has GetLPCostAdjusted, which takes CGameData.IsExtendedQuestMode(), and using it keeps this check in line with whatever else charges the adjusted cost. Tests should cover that re-enabling makes both buttons touchable, and that the LP dialog opens exactly when LP is below the adjusted cost in both modes, including at the boundary where LP equals the cost.